In the guild search tab, the dropdown does not start on the "추천길드" (recommended guilds) entry as intended. Also, searching for a guild name with no match still lists the previous results next to the no-result comment. The dropdown should open on "추천길드", and a failed search should show an empty list.

The setup loop fills m_PopupList.items with each item name, but the initial selection is set to m_PopupListItems["추천길드"]. That is the dictionary's value for that key, and it is probably not the text of any entry in the list. So the popup does not land on the recommended-guild entry. Selecting the literal item string "추천길드" instead matches exactly what was added to the list. I still need to check that the key is spelled exactly as added, so that this text lines up with the entry.

In the name-search coroutine, the branch where SearchRecommendGuildInfo is null assumes Refresh already cleared the old results. Evidently that does not always happen, so stale entries sit next to m_SearchComment. I'll call m_DraggablePanel_Search.RemoveAll() there before hiding UIPanel_SyncLoading and showing the comment, and update the comment to match. Clearing in the no-match branch itself keeps it correct whatever path led there.

To test: run a successful search, then a search with no match, and check that the list is empty and the comment is visible. Also check that the popup opens on "추천길드".